The doc classes describe their schema in inconsistent terms. Some mark attributes as Attr and others as Simple. Some spell data types and usage one way, others another. MSMMapDoc is one of these classes: it has three required string attributes, the parent name, the imported name and the existing name. I want every doc class, MSMMapDoc included, on one common schema vocabulary, with each class open to being extended from another source file. Schema output should then be uniform and reviewable, and the properties should read and write exactly as they do today.

MSMMapDoc exposes three string properties: PARENT_NAME, IMPORT_NAME and Existing_NAME. Each getter carries a SchemaMethod attribute that already says SchemaType.Attribute, RequiresReview=true. It also uses TypeOfData.String and SchemaUsage.Required, which is the older vocabulary. Across the project the same idea is written several ways: SchemaType.Attr, Simple and Complex; TypeOfData.String and Double; Recurrance.Single. The schema attribute types are moving to a single set of names. The lowercase names read like XML Schema terms such as string and required. Classes left on the old names either stop compiling or describe themselves differently from their neighbours. That is why this class has to move with the rest.

For MSMMapDoc the edit is narrow. Each of the three getters moves to TypeOfData.type_string and SchemaUsage.required. SchemaType.Attribute and RequiresReview stay as they are. The ReadString and Write bodies and the ATTR_* tags do not change, so stored data and element names are unaffected. The class also becomes partial, as its sibling doc classes do. The reason is probably that another part of the class can then live in a separate file without touching this one.

I could keep the old enum names as aliases instead. That would leave two spellings side by side, which is the inconsistency being removed, so I convert the usages. Any other code that still references the old member names needs a look.

A test should generate the schema for MSMMapDoc and confirm three required string attributes. One of them is parentname, and the other two match ATTR_IMPORT_NAME and ATTR_Existing_NAME. The test should also round-trip all three values through the setters and getters.